The main form's layout code is hard to navigate and full of misspelled names. Its layout methods are only numbered parts, so nobody can tell which part builds which pages without opening each one. Several control and handler names are also wrong: "Datect" for "Detect", "RealAll" for "ReadAll", a link handler prefixed TT_ on an LL_ link, group boxes given the CB_ prefix of check boxes, and suffixes that disagree with their owning group. Please give the layout parts names that describe what they lay out, and correct these identifiers. The form must look and behave exactly as it does now.

Right now the form's layout is split across methods named InitializeComponentPart2, Part3, Part4 and Part5. The summary on Part2 says it builds the split container, the navigation panels with their links, the page tab control and the Welcome, GTSRI, GTBEI and GTTRI pages, and that Part3 picks up from there. The only thing that ties the parts together is their number, so the reader has to open each one to find a given page. I want names that say what each part covers: InitializeNavigation for this one, InitializeAlarmPages for the part after it, InitializeCallPages for the SOS, AMBER, alive-check and phonebook part, and InitializeOtherPages for the rest. The summary here has to name InitializeAlarmPages so it does not point to a method that no longer exists. Part5 had no summary at all, so it gets one.

I also want to fix the names that are plainly typos or mismatches. In this file, the GTTRI link is LL_GTTRI, but its LinkClicked handler is TT_GTTRI_LinkClicked. That fits neither the link's prefix nor the LL_*_LinkClicked pattern a reader would search for, so it becomes LL_GTTRI_LinkClicked. The movement-detect check box on the GTTRI basic settings group is spelled CB_MovementDatectMode_GB_GTTRI_BasicSettings. I correct it everywhere it appears: the group's Controls.Add call, the comment header, every property assignment and the Name string. The other files get the same kind of fix: TSSB_RealAll becomes ReadAll, CB_GTAMB_* and CB_GTMSA_* become GB_ because they are collapsable groups, GB_GTPBB_MainSettings sits on the GTPBA page, and some suffixes drift between Setting and Settings.

I am not folding everything back into one giant method, and I am not leaving the numbered parts as they are. One method would be very long and hard to move around in. Keeping the numbers fixes nothing for the reader. Descriptive method names keep the current split and the current order of statements, so the layout itself stays the same.

Renames in a partial class fail loudly when something is missed, and that helps. Whatever calls InitializeComponentPart2 must now call InitializeNavigation, and likewise for the other parts; that caller probably sits in the main InitializeComponent. The handler method that is currently TT_GTTRI_LinkClicked has to be renamed wherever it is defined. Each field declaration and each use in the form's logic must follow its renamed control, including the code that reads CB_MovementDetectMode when it builds or parses the GTTRI settings.

The Name strings are the quieter risk, because changing them does not break the build. I still need to check whether anything looks up controls by string, such as Controls.Find or a saved-settings mapper. I also need to check whether the resource file holds entries keyed by the old control names, since each part creates a ComponentResourceManager for MainForm. A stale resource key would silently drop an image or a string instead of failing.

To test this, the solution must build cleanly with no leftover references to the old names. At runtime, clicking "Fixed Timing Report Information" must still open the GTTRI page. The movement-detect check box must still show "Enable" at its current position. Its value must still round-trip when the GTTRI configuration is read and written. The Read All menu items, the AMBER, MSA and PBA groups, and the geofence type combo must still appear and keep working after their renames.